Building the full navigation tree can crash. This happens when a sub-site's top navigation bar links back to the site itself or to one of its ancestors, which is common with inherited navigation bars. Recursion then never ends and the stack overflows. Such links should still appear in the tree as items, but the tree-building should not descend into them again.

GetChildNavigationItems reads parentWeb.Navigation.TopNavigationBar and builds an item for each node. For a node that resolves to a web, it opens that web and recurses into it. Nothing limits depth and nothing records which webs have already been visited. So when a bar lists the web itself or an ancestor, the same webs are opened over and over until the stack overflows. I keep listing the node. Before recursing, I walk from currentNavigationItem up through ParentNavigationItem and compare each Url to the child's Url, ignoring case. I only descend when no ancestor matches. A global visited set would also prune legitimate siblings that share a web. A fixed depth limit would still build a lot of junk. The path check blocks only true cycles.

Two things are left for others to confirm. ParentNavigationItem must be set on every item, and Url must be normalised the same way at every level. I should check both. A test should add a self-link to the news sub-site's bar and assert two things: news lists itself with zero children, and its article still appears. A web reached this way may have no Pages library, so GetPublishingPages should return an empty list rather than fail.